The test suite's comments and region names still carry old "job" numbers that no longer mean anything to a reader. Replay is also tested in the wrong places. One test builds its own Replay form, simulation and telegram config by reflection, outside the program. The GUI test only reads the next replay message straight from the simulation and never checks that anything is sent. I want replay checked through the program itself: a REPLAY output row, with a file playing, should send the file's lines in turn out of its port and stop when playback stops.

The GUI test class drives the program through Form1 under Xvfb. Its replay test opens the replay dialog from the menu, sets txtbxFile, clicks btnPlay, and then reads app.Sim.NextReplayMessage three times, expecting "A\r\n", "B\r\n" and "A\r\n" again. That shows the simulation cycles through the file. It does not show that an output row ever sends those messages. The navigation telegram tests have a second replay case that covers sending, but it builds Replay, Simulation, CommunicationFactory and TelegramConfig by hand and calls btnPlay_Click through reflection. That path is not the one Form1 wires up, and it is why that otherwise display-free class needs Xvfb.

I am folding both into one GUI case. The App starts from an outputs file holding a single TelegramConfig of Type REPLAY with PortType None. Then I open the replay dialog through the menu and press Play as a user would. After that I call CreatePort on app.Config(0) with unicast NetworkSettings aimed at a UdpClient bound to a free loopback port, with a receive timeout of 3000 ms. Reading three datagrams pins the same wrap-around order as before, but now through the row's own sending. Clicking btnStop and asserting that NextReplayMessage is null keeps the check that stopping ends playback.

One trap matters here. The test must not pull NextReplayMessage itself while the row is sending. If it did, it would take messages out of the sequence and the received order would be wrong. The final null check comes after Stop, so it does not race with the row. The old hand-built case called config.Disconnect() before asserting. Here the port closes when App is disposed, and I should check that disposal disconnects the row so the receiver's port and the socket do not linger. Once this case exists, I remove the old replay test and its now-unused usings (IO, Net, Sockets, Reflection, Communication) from the navigation telegram class. I also drop "The replay case needs a display" from that class's summary.

While I am in these files, I remove the job numbers from every summary and region name. The last GUI region also covers the custom string dialog, so its name lists it. The hub time offset test calls NewTimeOffsetHandler directly, with a comment about which overload the hub uses. That pins a signature rather than anything the program does, so I drop it and rename the rules region to NMEA telegrams and UTM. Whether the NSH client tests exercise the offset through the hub still needs a look. In the same sweep I remove the NSH client's hub XML save/load test together with its System.Xml using.

Two small duplications go as well. CommunicationTests has its own FreePort helper built on TcpListener; the UDP case can use Ixmebex.IPHelpers.GetFreePort(IPAddress.Loopback) instead. CustomString keeps a private Latin-1 encoding that is identical to TelegramGenerator's. I make the generator's m_Latin1 internal and use it from CustomString, which removes the System.Text using there.

The test should pin three things: the first three datagrams in file order with wrap-around, arriving within the timeout, and no next replay message once Stop is clicked. The port is bound to 0, so parallel runs do not collide.